Several report test classes each keep their own private helper that takes a report's PDF text and collapses every run of white space into one space. Some other test classes reach into the general ledger tax report tests to borrow that class's public copy. This duplication means the normalisation can drift between classes, and unrelated tests depend on one test class. The wanted outcome is one shared, public way to get a report's PDF text on one line, next to the existing PDF text extraction on the test database helper. Every test should use it, and the assertions should stay as they are.

Right now the sales tests define a static Text(XtraReport) that runs Regex.Replace over ReportTestDatabase.PdfText(report) with the pattern \s+ and a single space. The general ledger tax report tests define the same method, but public and with a using for System.Text.RegularExpressions. The receivable-invoice-style class has a third private copy, plus an overload that takes a database, a report class and assignments. The journal tax variance, cash book timing issue and payroll tests call GeneralLedgerTaxReportTests.Text directly. All the copies do the same thing. The doc comments differ only in wording, and the sales one says line breaks are collapsed too.

The underlying issue is that the helper lives in the wrong place. Its only input is PdfText, which already sits on ReportTestDatabase, so the one-line variant belongs there as well. I'll add a public static PdfTextOnOneLine(XtraReport) beside PdfText. It will apply the same \s+ replacement, so every assertion keeps seeing the same string it sees today. I'll use the fully qualified Regex name so the helper's file needs no new using. I prefer this to promoting GeneralLedgerTaxReportTests.Text as the canonical helper. That is the route the existing cross-class calls already take, but it leaves payroll and cash book tests tied to a ledger test class for no reason. I'm also choosing a descriptive name rather than keeping "Text" as a shared name, because Text says nothing about the whitespace folding. The folding is the reason the helper exists: the PDF wraps text, and the assertions look for phrases whole.

In this file I'll delete the private Text and point every call at ReportTestDatabase.PdfTextOnOneLine. That covers the packing slip format checks, the invoice address fallthrough chain, the job card, the lines-to-order report by branch and by supplier, and the quote variants. The PackingSlipLines helper stays. Its summary comment currently sits above Text, and once Text is gone that comment ends up above PackingSlipLines. I need to check whether it should be dropped or reworded, because it no longer describes the method below it. The same thing happens in the other classes where I remove the helper and its comment stays behind.

In the general ledger tax report tests I'll remove the public Text and the now-unused Regex using, then fix its two callers in that class. The receivable class keeps its three-argument Text overload, because it is a convenient wrapper, but that overload will call PdfTextOnOneLine. The other direct calls in that class move to the shared helper too. That class probably still has a Regex using; it may be needed elsewhere, so I'll check before removing it. The journal variance, cash book and payroll classes switch from GeneralLedgerTaxReportTests.Text to the new helper. There may be other test classes with their own copies, so I'll search for remaining Regex.Replace calls on PdfText.

There are no behavioural edge cases, because the transformation is identical. The one thing to watch is that no caller depended on a variant that handled only spaces or kept line breaks. All the copies use \s+, so none does. Compilation will catch any caller I miss, since the public Text on the ledger tests stops existing.

No new test is needed. The existing assertions, such as "Packing Slip SO1001-501+", the tax box line "from the tax accounts 525.00 4,025.00 1,376.17 345.50", and the ignore-change thresholds phrase, are what pin the behaviour down. They must pass unchanged, which shows the shared helper produces exactly the text the private copies did.